The bridge's message reader assumes the two-byte length prefix arrives in a single read. If the server's bytes get split so that only one prefix byte arrives first, the size is misparsed and the message is lost. Framing must tolerate any TCP fragmentation, and a test should cover this.

ReadMessage in the bridge calls stream.ReadAsync(lenBytes, 0, 2) once and then decodes the ushort size. ReadAsync may legally return one byte, which leaves the second byte zero and gives a wrong length. The existing test only fragments the JSON body, writing the first 10 bytes, pausing 200 ms, then the rest. It never splits the prefix, so it can't catch this. I'll switch the prefix read to ReadAtLeastAsync(lenBytes, 2, throwOnEndOfStream: false), which loops until two bytes arrive. With throwOnEndOfStream false, a closed connection still returns a short count, so the existing error check afterward probably keeps handling that case instead of an exception escaping. That check still needs a look to confirm it treats a short read as an error.

For the test, I'll build the whole frame, prefix plus JSON, and write it in three pieces with 200 ms delays. The first piece is a single byte, which splits the prefix. The second is 10 bytes, which finishes the prefix and splits the body. The third is the remainder. The test should assert that the full message still decodes correctly.